Clicking Analyze when no report data is loaded, for example after opening a file with the wrong data version, still brings up the analyzer cursors over nothing. With no logged points the analyzer should simply not start. The right-hand cursor should also never reach below point 1.

Today buttonAnalyze_Click always calls ShowAnalyzerControls and SetupAnalyzerControlLocations. It then sizes both track bars to JointReport.aListPressurePSI.Count. When that list is empty, the maximum becomes 0, and the TrackBar lowers the left minimum from 1 to 0 to match. The cursors appear but have no point to read. I will return at the top of the handler when the count is zero, before anything is shown. That is simpler than showing the controls and then guarding each cursor read.

There is a second mistake in the chained assignment "trackBarLeft.Minimum = trackBarRight.Maximum = 1". It sets the right bar's Maximum where its Minimum was meant. The Maximum is overwritten on the next line anyway, so the right Minimum is never set and probably stays at the TrackBar default of 0, one below the first point. I will change it to trackBarRight.Minimum so both cursors span 1 to the count.

The test opens a file that is not a report and checks for "Incorrect Data Version". It then clicks buttonAnalyze, paints, and asserts that trackBarLeft is not visible.